Reading long descriptor values calls `Combine` as an extension method on the byte array, in both the synchronous and asynchronous read paths. That style needs to go, and the concatenation should be done through an explicit static helper call. The goal is for this file to still build and to keep merging the first chunk of a long value with the remaining bytes exactly as it does today.

The descriptor read paths fetch a first chunk. When a long value is detected, they ask `Protocol.ReadDescriptorLongValue` or `ReadDescriptorLongValueAsync` for the rest, starting at the current length. They then append it with `result.Combine(remainingBytes)`, which reads as an extension method on the byte array. Other files are changing alongside this one, and `Combine` is probably no longer declared as an extension, so the receiver syntax here would stop compiling. I am switching both call sites to `PackingHelpers.Combine(first, second)` with the same argument order. That keeps the existing chunk first and the remaining bytes after it, which is what the offset logic assumes.

I should check the helper's signature and namespace, and whether it is reachable from `CyveZo.Nibelung.GATT.Domain` without a new using. I also need to look for other callers of the extension form elsewhere. A test should read a descriptor value longer than one MTU through both the sync and async paths. It should assert that the bytes come back in order with nothing lost or duplicated at the chunk boundary.